A ratio calculator can already be registered for two analytes with a time window, but there is no way to actually get the ratio values for a patient at one catheter location. Callers asking the core for a ratio series need to receive one built from the two loaded analyte series. Each numerator measurement should be paired with a nearby denominator measurement inside the time window, and units should be reconciled. Invalid or hidden measurements and divisions by zero should never produce ratio points.

The ratio calculation class currently stores the ratio code, the denominator analyte name and a time window, exposed through GetTimeWindow, and it can produce a conversion factor through GetConversionFactor. Nothing in it turns two series into a ratio series. The data handler and the core facade are getting a GetRatio call that fetches both series and hands them to this class. So I'm adding a Calculate(numerator, denominator) method that returns a new Series carrying theRatioCode as its analyte code, plus the numerator's catheter location and patient identifier.

For each numerator point that is visible and measurement_OK, I scan the denominator for the closest visible, measurement_OK point with a nonzero concentration whose distance in seconds is at most theTimeWindow. When two candidates are equally close, the strict less-than keeps the first one found. The ratio point reuses the numerator's time and AttemptNo and is marked measurement_OK. The denominator's concentration is multiplied by a factor converting its DisplayUnit to the numerator's, and that factor is computed once, before locking. I could interpolate the denominator between neighbouring points instead, but nearest-within-window fits the stored time window and never invents values. The scan is quadratic, which is probably acceptable for series of this size.

Both series are iterated under BeginLock/EndLock, released in reverse order in a finally block. Whether other code ever takes these two locks in the opposite order still needs a look. Tests should cover: exclusion of hidden and non-OK points on either side, zero denominators, the inclusive window boundary, picking the nearer of two candidates, applying the unit factor, and an empty result when nothing pairs.